The family files start page has several gaps. The list is built once, when the page is created, so files that are added, renamed or opened elsewhere do not show up until the app restarts. A file that the database layer refuses is left out of the list without any explanation. If opening a file fails, the app crashes instead of telling the user why. Renaming a file to an empty name goes through. Emailing or sending a file can attach the wrong path when the file's name on disk differs from its display name. Finally, the page offers no route to settings or to sync.

Today FamilyFilesView sets its title, adds help and calls Layout() once from its constructor. The list therefore reflects only the moment the page was built. A rename, a newly copied file, or a change of which file was opened last (the one shown in bold) is not reflected when the user comes back to this page. Moving the Layout() call into an OnAppearing override rebuilds the list every time the page shows. That is simple and avoids tracking every place that can change the directory.

In Layout, a null from Database.GetFileStatus makes the loop skip the file. The user never learns the file exists, or why it is missing. I would rather list it with a minimal FamilyFileInfo made from the path and the filename without extension, so tapping it explains the problem. That only works if Open stops assuming success. At present it assigns `new Database(info.Filename, false)` straight to AppContext.DB. I will construct into a local inside try/catch, show the exception message under an "InvalidFamilyFile" alert, and assign AppContext.DB only on success, so a bad file cannot replace the current database. Open becomes async void because it awaits DisplayAlert. That is acceptable for an event-style handler, and the try/catch around the constructor handles the failure we expect. While I'm in Layout I also set a LogoSource on each entry, presumably for the cell image.

In the rename path, an empty name currently builds a path that is only the extension. I will reject that with an alert before the duplicate check. The email and send actions in FamilyFileCell rebuild the path from DisplayName plus ".sqlite" under DocumentsRoot. The email action's own comment admits that this holds only when the file on disk is named that way. Using familyFileInfo.Filename directly is correct, and it matters more now that fallback entries are listed. The toolbar gains Settings and Sync items that push SettingsView and SyncView. I still need to confirm those pages exist and that the new SR keys, such as "Settings", "Sync", "InvalidFamilyFile", "InvalidFilename" and "EnterNewFamilyFileName", are in the resources.

Tests should cover several behaviours. An unreadable .sqlite file appears in the list, and tapping it shows the alert while leaving AppContext.DB unchanged. Returning to the page after a rename shows the new name. An empty rename is refused. Sending or emailing a file uses its actual Filename.